File paths in the book-scanning form are glued together by hand, with a literal backslash and string concatenation. This covers the bookdata.xml file, the per-page JPEGs in the book folder and the thumbs folder, the book folder under APPDATA and the temp split folders. It is brittle. If a base path ever ends in a separator, we get doubled separators. The pattern is also spread across dozens of call sites that each repeat it. The wanted outcome is that every such path is built the same consistent way. Where the files land and what they are named must not change.

Right now this part of Form1 builds every path by concatenating a folder field with a hard-coded backslash. In the key handlers, m_BookData.Save gets m_strBookDataPath & "\bookdata.xml" after each offset or rotation tweak. The thumbnail in the save routine goes to m_strBookThumbPath & "\" & strPageIDent & ".jpg", and the full-size JPEG goes to the same shape under m_strBookDataPath. The seven AddFirstScan, InsertScanAtPosition and AppendScan wrappers each repeat the bookdata.xml concatenation too. None of this is wrong for the values InitBookPath produces today. The concern is that the separator logic is duplicated by hand at every call site, with nothing tying it to how the base paths are formed.

The cause is simply that there is no single way of joining paths. Every caller re-implements it. If m_strBookDataPath or m_strBookThumbPath ever ends in a separator, for example because InitBookPath changes or APPDATA is set oddly, each of these sites silently produces a doubled separator. I want all of them to go through IO.Path.Combine. It inserts a separator only when one is needed and keeps the platform's separator choice out of our strings.

I considered a small helper, something like a BookXmlPath property, since bookdata.xml is assembled in so many places. But the other pieces are to use Path.Combine directly as well: the load calls, InitBookPath, the temp-folder creation and the new edit-panel EditDone. Mirroring that inline keeps every site looking the same and avoids a new member that only this file would use. A helper can come later if the duplication starts to hurt. I am also not touching the ordering comments. The save still happens before the thumbnail is rebuilt, and the thumbnail is still written before the full-size image. Those documented behaviours must stay exactly as described.

As for edge cases, Path.Combine behaves differently from concatenation in one notable way. If the second argument is rooted, it discards the first. Here the second arguments are the literal "bookdata.xml" or strPageIDent & ".jpg". strPageIDent is probably a generated identifier rather than user input, but that is worth a quick look to confirm it can never start with a separator or a drive. Path.Combine also throws on invalid path characters and on null arguments, where concatenation would not. A Nothing m_strBookDataPath would now fail at the Combine, whereas concatenation treats Nothing as an empty string and passes "\bookdata.xml" to Save.

The same conversion has to happen in the sibling partial files, so the project ends up consistent. That means the Load calls, the InitBookPath construction of the APPDATA book folder and its thumbs subfolder, the temp GUID folders for splitting, and the append wrappers in the scanning partial. In that area I also noticed the right-page render in the edit view scaling by EditScale_Left. I am fixing it to EditScale_Right while I am in there. I also want to simplify PagesList.Item(...) to the default-indexer form, which is purely cosmetic.

For testing, the useful pin is that resulting paths are byte-for-byte what they were before for the normal base paths. bookdata.xml and the page JPEGs should land in the APPDATA SceyeKaufbuch folder, and thumbnails in its thumbs subfolder. A base path with a trailing separator should produce a single separator. A quick manual pass should also cover adding a scan, inserting at a position, and adjusting the right-page offset and rotation via the keys. In each case bookdata.xml should update on disk and the thumbnail should refresh.